When the game picks a random character from the unlocked ones, characters the player unlocks during a session never show up. They appear only after the game restarts. The unlocked pool should reflect the current unlock state every time it is used.

The method that picks from unlocked characters fills CHARACTERS_UNLOCK_CHANCE only when it is null. After the first call the list stays cached for the whole process, so any character unlocked later never joins the weighted pool. The all-characters pool, CHARACTERS_CHANCE, can stay cached because its contents do not depend on player progress. The unlock pool does depend on it, so caching it is the bug.

The smallest fix is to reset CHARACTERS_UNLOCK_CHANCE to null just after the early return, before the existing null check. That rebuilds the pool from current state. I could turn the field into a local list, or clear it on each unlock. Clearing on unlock would need hooks into whatever code unlocks characters, and that code still needs a look. Rebuilding per call is cheap and keeps the change local, though the null check becomes redundant. The early return of Utils.DEFAULT_IA_CHARACTER stays where it is. I also need to update the summary comment on the fields, because it currently claims both pools are cached. A test should unlock a character mid-session and check that it can then be drawn.